On Mono, opening the Edit menu hangs the application. The code that moves the items over from the context menu never finishes. The Edit menu and the right-click context menu should share the same items on both .NET and Mono, so the app works there too.

Right now editToolStripMenuItem_DropDownOpening loops while contextMenuStrip1.Items.Count is not zero, adding Items[0] to editToolStripMenuItem.DropDownItems each time. Its comment explains that this depends on Add taking the item off its old owner. Mono's Add does not do that. So contextMenuStrip1 never empties, Items[0] stays the same item, and the while loop never ends. Rather than rewrite the loop, for example by copying to an array first, I take Items[0] out of contextMenuStrip1 explicitly and then add it. That gives the same result on .NET, where Add would have detached it anyway. The old comment no longer holds, so I replace it with one about Mono.

The move in the other direction has the same problem. In the other file, the foreach over menuItems adds each item to contextmenu. Before each Add I remove the item from its current Owner, checking for null first. A test should open the Edit menu and then the context menu, and check that each item lives in exactly one owner and that no loop hangs.